Deleting a record goes by whatever is currently typed in the document number box. If the user has edited that box without loading the document, the delete can act on a different number than the record on screen. It should always act on the document that is actually open. Separately, the entry editor and item picker dialogs are never released after closing, so handles and resources pile up over a long session.

In the delete routine, `documentNo` is read from `txtDocumentNo.Text.Trim()`. The text box is editable, and `txtDocumentNo_EditValueChanged` fires as the user types, so the text can drift from the loaded record. The delete, and the status-2 "may not be deleted" check that follows, would then target the wrong number. The form probably already tracks the loaded document in `currentNumber`, so I read that instead. I still need to confirm where `currentNumber` is assigned. It should be set on load and save, and should be empty or absent when nothing is loaded, so the delete path does not run against a stale value. The existing `Trim()` also goes away, so I should check that `currentNumber` is stored trimmed.

The second problem is the modal dialogs. Forms shown with `ShowDialog` are not disposed when they close, and `EntryEditorForm` is opened in two places and `ItemPickerForm` in one, all without disposal. I wrap the editor in `using` blocks. In the first place, `editor.HasChanges()` is still read after `ShowDialog()` returns, so that call and `MarkEdited()` must stay inside the block, before disposal. For the picker, a plain `Dispose()` after `ShowDialog()` is enough, since nothing is read from it afterwards. A `using` would be more robust if `ShowDialog` throws, but the simple call keeps it minimal.

A test should pin down two things. First, if you change the number in the text box and then delete, the loaded document is the one deleted. Second, editing a row still marks the form edited once the editor closes.